Loading a saved session file is fragile. A single blank line, or any line without an '=', makes the whole load fail, and a value that contains '=' is silently cut short. A typed setting whose value does not parse also aborts the load. A session file should load even when it is slightly imperfect: bad lines are ignored, unparseable typed values leave the default, and values keep everything after the first '='.

Today the Session constructor reads every line of the file and takes str.Split('=')[0] as the key and [1] as the value. That causes two problems. A value with its own '=' loses everything after that sign, and a line with no '=' at all, even an empty trailing line, throws on index 1 and kills the whole constructor. The typed branches for bool, int and long only assign when TryParse succeeds. On failure, control falls through to the string assignment, and SetValue throws because the property is not a string. So one bad value also aborts the load.

I want to keep the first-'=' split without pulling in Split with a count. I take the key as before and the value as Substring(Key.Length + 1), which is safe once the loop has checked that the line contains '='. Lines without '=' just continue. After the typed branches, any property that is not a string is skipped, so a failed parse leaves the default in place. Key matching, unknown-key skipping and last-duplicate-wins stay as they are, and I update the doc comments to match. Tests should cover a blank line, a value like "a=b=c", and a bool or int property given junk text, which should keep its default without throwing.